When an intervaled response is saved and loaded again, its pixel value is lost. Only the selection flag, the wavelength and the response values come back. Saved files should keep the pixel so that a reopened measurement matches the one that was stored.

Right now the response's Serialize writes Selected and WaveLength, then the count of responseAr and each value as a float. DeSerialize reads the same fields back in the same order. Pixel is never written, so a loaded response keeps whatever default the constructor gives it. The fix is to write Pixel straight after WaveLength and read it back as a float in the same spot. The read order has to match the write order exactly, or every later field comes back wrong.

This changes the stream layout. Files saved in the old layout would probably break when loaded, because the reader would take the count as Pixel. I still need to check whether the project versions its files or what it does with old data. A round-trip test should set waveLength and pixel, add one response value, save and load through the list, and then check that both numbers come back, as 500 and 201.